A character whose skinned parts are merged into one mesh comes out wrong. A part with no texture throws the texture mapping off for every part after it. The seam vertex between parts takes its neighbour's texture region. When the character is not at the world origin, the merged skin is displaced. Each part should keep its own texture region and sit exactly where it sat before the merge.

The combiner collects one texture per renderer, but only when the material has a main texture. The UV loop indexes the packed rects by renderer (`rectArray2[num5]`), so skipping an untextured renderer shifts every later part onto the wrong rect. I'll push `Texture2D.whiteTexture` in that case, which keeps one rect per renderer without touching the loop's indexing. The loop also moves to the next renderer too late. It checks `k >= numArray[num5] + num6` only after writing UVs, so the first vertex of each following part is mapped with the previous part's rect. Testing `k + 1` advances right after a part's last vertex.

The geometry has the same kind of space mix-up. Each `CombineInstance` uses the renderer's `localToWorldMatrix`, so the merged mesh ends up in world coordinates while it is rendered from this object's transform. The bind poses multiply the bone's `worldToLocalMatrix` by the root's `worldToLocalMatrix`, but a bind pose has to take mesh space to bone space, which needs the root's `localToWorldMatrix`. Both errors vanish at the origin, which probably hid them. I'll put instances into the root's local space and fix the bind pose product. A test should put the root off the origin, use two parts where only the second is textured, check the second part's UV span against its 16-pixel region, and check that each vertex skinned at bind pose lands where its part put it.